When the driver moves to the next page in the transporter unloading screen, a web-service failure while fetching removal orders for the step is left uncaught. It escapes the async void handler. The driver should instead see the error message, and the unloading flow should carry on.

Right now AllerPageSuivanteAsync is an async void override, and its first step is to await BonEnlevementUtils.ObtenirBonsEnlevementAsync(Etape) with nothing around the call. If the web service throws a WebServiceException, the exception leaves an async void method, and that probably crashes the app or is silently lost. In either case the driver learns nothing. The loading view model calls the same utility and is getting the same treatment: catch WebServiceException and show exception.Message through MessageService.Instance.DisplayInfoMessageAsync, using Properties.Resources.Erreur as the title. I'll follow that pattern so both screens behave alike.

Here the call's result isn't assigned, so no fallback value is needed. After the catch, the loop over LotsSaisisChauffeur runs as before. I'm catching only WebServiceException and not every exception, so real bugs still surface. A test should fake the service throwing, then check that the message is shown once with the error title and that the lot loop still executes.